Bulk-created call events lose data on their way to and from storage. A call event whose user is not loaded with it comes back with no user id, even though the stored event holds one, so filtering call events by that user finds nothing. The "time is set" flag is dropped when events are mapped. An interaction sent without a call duration or time breaks the mapping instead of being stored. The stored event should keep its user id, its time-set flag and all of its interactions.

The mappers in CallEventExtension take the user id from the loaded user object: in one place `user?.Id`, and in the DB model mapping `callEvent.User?.Id`. When the event refers to a user that is not loaded alongside it, for example a user id that isn't in the seeded users, both give null. The event's own `UserId` is dropped, even though the event carries it. I'll read `callEvent.UserId` directly in both places. The user's first and last name can keep coming from `user?` because those really do need the user record.

`IsTimeSet` is never copied in the list mapping or in the mapping near `DeletedDateTime`, so the flag is silently lost. I'll add it to both object initializers. This probably needs a check that the target types expose the property with the same name.

In the interaction mapping, `(int)item?.CallDuration` and `(DateTime)item?.Time` throw when the value is null. That is exactly the case of an interaction posted with only a status and a call event id. I'll coalesce to 0 and `DateTime.MinValue` instead. Those defaults are a judgement call, because making the target fields nullable would ripple into other code. A sibling problem remains: `item.CallEventId` is read without `?.`, so a null item would still fail. I'm not changing that here.

The route test should bulk-create an event for a user id that no seeded user has, with `isTimeSet` true and an interaction lacking duration and time. It should then assert that the fetched event has the user id, the flag and the interaction status, and that the v2 query filtered by that user returns it.